Record create/update notifications are never sent. The handlers look up the email and SMS addresses for the record, but their local strings stay empty after the lookup, so every "if email is non-empty" check fails. Notifications should reach the configured recipients again.

In each handler, email and phone start as empty strings and are passed by value to Utils.GetEmailSmsAddress. An async method cannot take ref or out parameters, so whatever it finds never reaches the caller's locals. The email != "" branch therefore never runs, and the email that would use the subject built from CrudAction is never composed or sent. Many other model files call it the same way, through both Utils and MyCode.Utils.

The fix that fits an async method is to have GetEmailSmsAddress return the pair as a tuple and have each caller deconstruct it into its existing locals. That keeps every call site to a single line. I keep the two input arguments because the helper's signature probably still takes them, though that needs a check. Every caller across the project must change in the same pass, or it will keep silently dropping the result. A test should pin down that a record with a stored email address reaches the send branch, and that a record with no address still skips it.